The building classes no longer compile against the updated shared units and common libraries. Units are now named by the concrete unit rather than by what the quantity means, so square feet, feet, inches and Btu/hr·ft²·°F replace the old area, height, thickness and U-factor names. Some type properties, such as the fenestration opening type, are now plain integers. Callers also want to check an item's type by name alone, without passing the new-only flag. The wanted outcome is that everything builds again with the same defaults and behaviour. That includes the 8-foot default height and empty U-factors for Core and Plenum zones.

Today this file builds every measured quantity from a semantic unit name. Surface area uses UnitType.Area, and height and width use UnitType.Height, with height defaulting to 8.0 and width to zero. The empty or fallback U-factors use UnitType.UFactor, and elevation also uses UnitType.Height. The shared unit enumeration now names members by physical unit instead, so none of these references resolve. The same shift shows up in the neighbouring classes. Skylight, ExtApp, the floor and wall classes and the system class all move to SQFT, FEET, INCHES and BTUPERHRSQFTF.

Each old name maps to one concrete unit. Area becomes SQFT. Height, width and elevation are all lengths in feet, so they become FEET. Every U-factor value becomes BTUPERHRSQFTF. That covers the early return for missing standards or Core and Plenum zones, the conditioned-zone altered case built from ResAltT24U, Std901U, UFactor, LayersUFactor and the exception branch of the StdT24U override. The Skylight class maps its well dimensions from Thickness to INCHES. That tells me thickness-type quantities are inches, but nothing in this file uses them. I keep every numeric default as it is. Height stays 8.0, width stays unset and elevation stays 0.0. The point is to keep the same magnitudes under new unit names, not to change any values.

I could ask for aliases in the enumeration, such as Area equal to SQFT, so this code would compile unchanged. That leaves two names for one unit in a shared library. Both would then spread, and the library is probably changing on purpose to remove that ambiguity. Renaming at the call sites is mechanical and makes the unit plain where each value is declared.

The skylight area sum compares NewFenestration.Type against OpeningType.Rated. The type property now appears to be an integer, as FanType and ConstType comparisons elsewhere suggest, so the enum member has to be cast to int. The logic stays the same: only rated new fenestration counts toward the total, and doors are still skipped by the panel test before the cast. Separately, I add a one-argument CheckType overload that passes false for NewOnly. With false, only the class name is compared. Callers that only want the class-name check probably call it that way already.

One edge case is serialization. The Value fields are serializable and carry their unit. If the shared enumeration renumbered its members, saved files could read back with the wrong unit, and that still needs a look. The deserialization fallback stays in place. When height is missing in an older file, it rebuilds height at 8.0 and width at zero, now in FEET. The other callers that still use the old unit names or compare integer types against enums also need updating. Some of those files change alongside this one, and any that remain should show up when the project builds.

Tests should pin down the following:
- A new surface reports area in square feet, and a new wall reports height 8.0 feet and width zero feet.
- A file deserialized without height gets those same defaults.
- Core and Plenum zones, and a surface with no assembly, return a zero U-factor in Btu/hr·ft²·°F.
- CheckType with a single argument matches CheckType with false.
- The rated-skylight area sum still includes only rated new fenestration.